The shared plugin base library has changed its `AssignedUnit.ReadyState.EnuReadyState` values. The success state is now called `Ok` instead of `Ready`. The state that `TestComplete.CommonTasks` returns when the unit should close its folder files and hand the state back is now `None`. Before, this unit used `Retry` for that case and other units used `TestEnded`.

AU3x4714 still checks for the old names in PreInit, PreTest and TestComplete, so it no longer fits the library. It needs to work against the current state names and keep its current flow unchanged:
- It stops at the first check that does not succeed.
- In that special case, it closes the working and template folder files first.

AU3x4714 runs the same pattern in PreInit, PreTest and TestComplete. It calls a `My.Component` helper, compares `ReadyState` against `EnuReadyState.Ready`, and if they differ it traces the exit and returns the result unchanged.

PreTest works in a fixed order: `CommonTasks`, `GetDocument`, `IsDocumentActive`, `IsBookmarkOK`, `isMergedDocument`. The later checks depend on `oDoc` from `GetDocument`.

TestComplete has one extra branch. When `CommonTasks` returns the `Retry` value, it calls `CloseAllFilesInJalralorFolders` and returns that call's result if the close does not succeed. After that come `CloseOtherFiles` and the final folder close, each with the same success check.

The need comes from the enum itself. Its success member is now `Ok`, and the "close then return" state is now `None`. Every comparison against `Ready` and the one against `Retry` therefore refers to names the enum no longer uses in that way. AU3x4704, AU3x4816 and AU3x4115 are being moved to the same names. AU3x4816 had used `TestEnded` for the branch this unit calls `Retry`, and both now point at `None`. That tells me the intent: one shared state for this case across units.

I am swapping names one for one and keeping the control flow exactly as it is. I could rewrite the repeated checks into a single helper that runs the PreTest steps in a loop. But the sibling units all keep their inline form, so a local refactor would make this unit the odd one out. It would also mix a behaviour-neutral rename with a structural change. Both the `If Not x = ...` and `If x <> ...` forms stay as they are. They mean the same thing, so only the member name changes.

The `None` mapping is the edge case that deserves care. Nearly everything is a plain rename of the success state. The TestComplete branch is different: it now triggers on `None`, where it used to trigger on `Retry`. I still need to confirm that `TestComplete.CommonTasks` returns `None` in exactly the situation where it used to return `Retry`. If it also returns `None` for some other outcome, this unit would start closing folder files when it shouldn't.

I also need to check that nothing else in the file compares against `Retry`. The same goes for the rest of that branch after the `oResult2` check, which I should read before relying on it.

Several comments in this file still say "Ready" or "On Retry". I will reword them to the new names or leave them as plain descriptions, so they don't point at members that no longer carry that meaning.

Beyond this file, other assigned units probably still use the old names, and each will need the same treatment. A project-wide search for `EnuReadyState.Ready`, `Retry` and `TestEnded` should find them. Any `Test` methods here that build a new `ReadyState` with the success value should use `Ok`, as AU3x4704 now does.

A test should use stubbed component results and pin down the following:
- PreInit returns the application-check result untouched when it is not `Ok`, and carries on when it is.
- PreTest stops at the first failing step and returns that step's result.
- In TestComplete, a `None` from `CommonTasks` triggers the folder close.
- A failing close result takes precedence over the `None` state.
- Any other non-`Ok` state from `CommonTasks` takes the branch's non-`None` path and does not trigger the folder close.
- A failure in `CloseOtherFiles` returns before the final folder close runs.